When a player's nickname contains spaces, ampersands, equals signs, non-ASCII characters or similar, the web page URL built for the TORVATRA and GUEST account platforms breaks. The nick value can spill into other query parameters or arrive mangled. The page should always receive the exact nickname, whatever characters it holds, so that players with unusual names see their name correctly.

Right now, for the TORVATRA and GUEST platforms, the handler builds the query string by joining raw values: a random token, the OLG ID or user UID, a session key, `TGMasterInfos.Instance.NickName`, then a fixed baseurl and account. The nickname is user-chosen text, and it goes in unencoded. A name with `&` or `=` starts a new parameter or corrupts the rest, and `#` cuts off everything after it, including baseurl and account. Spaces and multibyte characters depend on how the receiver tolerates them. So the fix is to percent-encode the nick value in both branches.

I'll use `Uri.EscapeDataString`. It is meant for a single component and encodes reserved characters like `&`, `=` and `#`, which `Uri.EscapeUriString` would not. I need to check that `System` is imported in this file for `Uri`. It probably throws on a null argument, so I should confirm that NickName is always set before this path runs. The other values (token, IDs, session key) are probably system-generated and safe as they are, so I'm leaving them alone. I'm also probably leaving the fixed baseurl alone, since the page may parse it as-is. The page side probably decodes the query already, but that still needs a look. A test should build the URL with a nickname like "a b&c=d#é" and confirm that parsing the query gives back the exact nick while baseurl and account stay intact.